Once the golem is knocked down, there is nothing more the player can do with it. Its body just lies there. The player should be able to finish it off with a bomb: walking up to the fallen golem while holding one should use the bomb on it and blow it apart. The explosion should play its sound, and the game should register that the golem is destroyed.

Right now the golem's trigger handling only reacts to the Player tag while the golem is in its active modes, where it decides on an attack and sets _isAttack. Once mode is Death, a player entering the trigger does nothing, so a bomb carried to the downed golem has no effect. I'll follow the pattern the chest uses with the key. In Death mode, if the player's equipe is Bomb, I mark the bomb as fireable on the GameDirector and call player.OnUseEquipe(). When player.isUsedEquipe and the director says the bomb is fireable, I clear isUsedEquipe and move the golem into a new Destruction mode. Then I play the explosion SE, broadcast JustBreak with DontRequireReceiver so any breakable parts shatter, and tell the director through OnGolemDestroyed.

The new mode matters. Because the branch only runs while mode is Death, it can fire only once. The GameDirector probably still needs the fireable flag and the destroyed hook checked or added. A test should show three things: a bomb-holding player entering the downed golem leads to Destruction and the director's notification, the golem ignores a player with no bomb, and a golem that is still alive never takes this path.